The projected WinRT runtime classes in the Windows.UI.Xaml.Media namespaces, such as RenderedEventArgs, RenderingEventArgs, ConnectedAnimation, and the SVG image source event args, need a way to be created around a native object that already exists. Marshaling has to hand such objects back as usable managed instances. These classes also need the backing state their interop members depend on, so their members, casts and interface queries resolve against the native object.

Today RenderedEventArgs already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable and has an IsOverridableInterface helper that returns false. Nothing here lets marshaling wrap an incoming IObjectReference, though, and the class holds no inner reference or default-interface cache for those members to use. So I'm adding an internal constructor that takes the objRef. It stores `_inner`, obtained by calling `As` with the IID of IRenderedEventArgs, which it gets through GuidGenerator.GetIID on the helper type. It also sets up `_defaultLazy`, which creates a SingleInterfaceOptimizedObject over `_inner` on first use, and an empty `_lazyInterfaces` dictionary for other interfaces. I keep the constructor internal so that only code within the same assembly can build these wrappers.

I apply the same shape to RenderingEventArgs, ConnectedAnimation, ConnectedAnimationService and the two SvgImageSource event-args classes. That keeps the projections uniform instead of hand-tuning each one.

One edge case is an objRef that does not support the default interface; `As` will probably throw there. I still need to check that the marshaler's FromAbi paths call this constructor. A test should marshal a native Rendered event into a RenderedEventArgs and confirm that its properties and interface casts resolve through `_inner`.